On the fee receipt screen, the appearance rules that should lock the payable amount, hide the fee date or receipt type, or react to admin rights do not take effect, because those rules cannot read the state they depend on. Receipts should lock and show fields according to the application settings and per-receipt state.

FeeReceipt holds AuditChangeHistory, PayableEdit, FeeDateVisible, ShowRecType and Scr_Type as private bool fields. They are seeded from Captions settings or literal defaults. The appearance rule criteria probably refer to them by name, and the rule engine resolves names through the type's public members. So private fields are likely invisible to it, and the rules either never fire or fail to evaluate. The same pattern runs through the other receipt, challan and student classes, and those need the same treatment.

I am turning each flag into a public property marked NonPersistent, so XPO adds no column, and Browsable(false), so it stays out of list and detail views. Flags that the class changes after construction, namely PayableEdit, FeeDateVisible and Scr_Type, get a private setter. AuditChangeHistory and ShowRecType become get-only, so I must confirm nothing assigns them outside the initializer. NewObj stays a private field; I should check that no rule names it. A test should load a receipt with EditReceiptPayable off and confirm the payable field is disabled. It should also confirm these flags create no schema column and appear in no view.